Three test classes each keep their own private helper for "click a button, act inside the dialog it opens, close it, return the messages shown", and the copies behave differently. The Licencas one runs the action straight from the timer and collects its messages with a second timer. The Dialogos one loses any exception the action throws. Only the Utilizadores one reports failures and always closes the dialog. I want one shared helper with the careful behaviour, used by all three classes, so that every dialog test reports assertion failures and closes the same way.

Today the Utilizadores tests use a private `Clicar(Of T)`. It calls `Mensagens` with a `botao.PerformClick()` and a callback that, once the timer finds the opened dialog, schedules the action with `dialogo.BeginInvoke`. Inside that scheduled call the action runs in a Try. Any exception is stored in `erro`, and `dialogo.Close()` runs in Finally. After `Mensagens` returns, the stored exception is rethrown through `ExceptionDispatchInfo.Capture(erro).Throw()`. The Licencas tests have `Dialogo(Of T)`, which runs the action synchronously inside the timer callback, wraps it in a nested `Mensagens` of its own, and appends those inner messages after the outer ones. The Dialogos tests have a `NoDialogo(Of T)` that uses `BeginInvoke` like `Clicar`, but it has no Try and no Finally.

The real trouble is the differences between the copies. In the Dialogos version, an `Assert` failing inside the action throws on the dialog's message loop and skips `ecra.Close()`. The test then sees an unhandled exception somewhere odd, or a dialog left open, rather than a clean failure at the call site. The Licencas version works around the nested timer problem by stacking a second timer, which is harder to follow. It also orders the messages by construction, "outer first, then the action's", rather than in the order they appear. Running the action from the dialog's own loop, as `Clicar` does, lets the single timer inside `Mensagens` keep closing the message boxes the action opens, so no second timer is needed.

So I am taking `Clicar`'s body as the one version and moving it into the `Apoio` module, next to `Mensagens`, as a public `NoDialogo(Of T As Form)`. I keep the name the Dialogos tests already use so that their call sites need no edits. The type parameter and the `botao`/`acao` parameter types match all three old helpers (two of them name the action `accao`), so every caller only changes its name. I considered keeping the Licencas two-timer approach, but it spreads message handling over two timers and offers nothing the `BeginInvoke` route lacks. I also considered adding only a Try to the Dialogos copy, but that would still leave three helpers to drift apart again.

The Utilizadores file drops `Clicar` and renames its calls, including the two non-generic calls `Clicar(ecra.Button2, listar)` and `Clicar(numeros.Button2, listar)`. Those infer `T` from `Action(Of FrmDIreitosSeleccionados)`, which the module function still allows. The Licencas file drops `Dialogo` and renames its calls. The Dialogos file drops its private `NoDialogo`, because a private member with the same name would shadow the module one. A stray blank line there can go too.

For the Licencas tests, the ordering of messages changes from "outer, then the action's" to whatever order the shared timer sees them. Expectations such as `{"True", "Registado com sucesso!"}` and the `.Single()` checks still need a look to confirm they hold. I believe they will, since those messages probably all come from inside the action. In the Dialogos tests, one call passes `Sub(f) Return` and expects the single message shown while the dialog opens. That should be unaffected, because the action does nothing there.

The existing suites are the tests here: every renamed call must still pass. What I want the suites to pin down is that an assertion failing inside an action surfaces as the test's own failure, and that the dialog is closed even then, so that the next test does not find a dialog left open.